The mall window's player portrait is broken in two ways. When the player's pic is null, setting the head image throws instead of leaving the portrait alone. When the pic is an http or file:// address, every info refresh overwrites the loaded image with an atlas sprite lookup. The portrait should survive a missing pic and show the right image after each refresh, whatever kind of value the pic holds.

Right now `setHeadImage` checks `StringTools.IsNullOrEmpty(head)` only on the http branch. A null pic skips that branch and then throws on `head.Contains("file://")` in the next one. An empty pic falls through to `ImageEx.setPic` with an empty sprite name. Separately, the refresh method that fills in nick, level and vip level calls `ImageEx.setPic` on `_portraitBg` directly with the raw pic. That undoes whatever CDN image `setHeadImage` loaded for http or file addresses.

I'll guard every branch with the null-or-empty check, so a missing pic leaves the portrait untouched. Then the refresh will call `setHeadImage()` instead of duplicating the sprite logic, so all three kinds of value go through one path. I could fix the refresh with its own copy of the http/file test, but that copy would drift from `setHeadImage`. A test should cover four pic values. Null and empty should not throw and should not change the portrait. An http address should route through `SetCdnImage` on refresh, and so should a file:// address. A plain name should still load from the account atlas.